The generated protobuf types for the Brabelia RGB protocol (the reflection class, the device and request/response messages, and the RgbDeviceType and RgbDeviceLayout enums) sit in a FenleLin namespace. Everything else in the project, including the tests and the example that encode and decode these messages, lives under RGB.NET.Devices.Brabelia. Consumers have to import a second, unrelated namespace and alias nested types through it. The generated types should live in RGB.NET.Devices.Brabelia so the provider reads as one coherent package, with the same messages, fields and wire format as now.

Right now BrabeliaRgbReflection is declared in namespace FenleLin. Its static setup builds the file descriptor from the embedded base64 descriptor data and registers a GeneratedClrTypeInfo tree. Every CLR type in that tree is written as a fully qualified global::FenleLin name: the two enums RgbDeviceType and RgbDeviceLayout, then RgbGetConnectedDevicesRequest and Response with the nested Types.RgbDevice, RgbInitializeRequest and Response, RgbSetColorsRequest and Response, and RgbCloseRequest and Response. The messages file opens its own FenleLin namespace right after the designer pragmas. Callers reach these types with "using FenleLin;" and alias RgbDevice through FenleLin.RgbGetConnectedDevicesResponse.Types.RgbDevice.

The problem is only where the types live. The tests are already in RGB.NET.Devices.Brabelia.Tests and the example works with the same protocol, yet both import FenleLin. That is a leftover namespace that does not match the assembly's identity. The fix is to declare the generated code in RGB.NET.Devices.Brabelia and point every global:: reference in the reflection class there.

I am keeping the fully qualified global:: form rather than trimming it to short names, even though short names would resolve inside the new namespace. This code is generated, and the global:: prefix is how the generator guards against name clashes. Matching that form keeps the file consistent with what a regeneration would produce. I am also leaving the embedded descriptor data, the field-name arrays such as "Id", "Rows", "Columns", "ModelName", "SerialNumber", "DeviceType", "LayoutType" and "Colors", and the null slots exactly as they are. The descriptor defines the protobuf message names and field numbers. As far as I understand protobuf reflection, it maps those to CLR types through the type array, not through the C# namespace, so the wire format and descriptor lookups should be unaffected. That is the property a test needs to protect.

The reflection class and the messages file have to move together. If they don't, the typeof references break: the reflection class would name types that no longer exist, or the messages would reference a reflection class in a namespace they don't import. The nested RgbDevice type lives in the messages file, so its fully qualified name in the reflection tree must follow the same rename. Each order-sensitive entry keeps its position, and the enums stay first and in the same order. The source .proto probably carries a csharp_namespace option or relies on the package name. That still needs a look, because if it still yields FenleLin, the next regeneration would undo this rename.

For callers, the tests already sit in RGB.NET.Devices.Brabelia.Tests, a child namespace, so they no longer need any using for the protocol types and can drop "using FenleLin;". The RgbDevice alias there has to be re-pointed at RGB.NET.Devices.Brabelia.RgbGetConnectedDevicesResponse.Types.RgbDevice. The example replaces its import with "using RGB.NET.Devices.Brabelia;" and updates the same alias. Any other code in the project importing FenleLin would fail to compile afterwards, which at least makes stragglers easy to find.

The existing round-trip tests are the right guard. They should still encode each message to bytes and decode it back through the descriptor, and check that fields such as Id, Rows, Columns and Colors survive. It is also worth asserting that the descriptor's message types map to CLR types whose namespace is RGB.NET.Devices.Brabelia. That pins the rename while confirming the protobuf names did not change.